The value-update and member-setup code in the debug variable class is hard to read. Some local variables use the underscore prefix that the class uses for its fields, so they look like fields. One local is called `var`, a C# keyword. The sign-extended value is called `values`, though it holds one number. A one-character buffer is allocated on every value change just to build a string. The bitfield setup casts values that are already `int`. I want this tidied so the code reads plainly and reviewers can trust it, with no change to how values are read or shown.

Today the public `Update(StartIndex, Remaining)` wrapper declares its scratch state as `_baseDataBuffer`, `_baseDataBufferPos`, `_lastAbsReadAddr` and `_remaining_words`. It passes them by ref or out into the private overload, whose parameters are `baseDataBufferIn`, `baseDataBufferOut`, `baseDataBufferPos`, `lastReadAddr` and `remaining_words`. The underscore names look like members of `DebugVariable`, which uses `_Address`, `_value`, `_parent` and so on, so a reader could think the wrapper touches instance state. It does not. These are per-call locals. I want to drop the prefix so they read as what they are. The buffer is still passed as both the in argument and the out target, and the ref locals still start at zero, so the call does the same thing as before.

In the private overload, the loop that walks up `_parent` to find the outermost ancestor stores it in a local named `var`. That compiles, but `var` is a contextual keyword, and reading `var._varType` or `var._struct.Size` is jarring. The comment above the loop already describes the idea: size the block read by the top-level struct or array. So I will call the local `root`. Before I settle on it, I need to check that `root` does not clash with a field or another local in that method's scope.

In the `VL_INT32` display branch, `values` holds a single field value. It is cut out with `_BitShift` and `_BitAnd` and then sign-extended by shifting left and right by `32 - _BitSize`. I will rename it `signedValue`, because the sign extension is the point of that branch, and the name says why it differs from the unsigned cases. The `char[] text` array is created whenever the text is rebuilt, but only the `DCHAR` case uses it. That case writes one element and calls `ToString` on it. Calling `Convert.ToChar((byte)signedValue).ToString()` directly gives the same string with no array. I should search the rest of that block before deleting the declaration, to be sure no other case still reads `text`. If one does, it would need the same direct form.

In the member setup, `(int)StructMember.bitoffset`, `(int)StructMember.bitsize`, and the `(int)` inside `1 << ...` only make sense if those fields are a different type. The left shift needs an `int` count and `_BitAnd` is built from it, so the casts can go only if both fields are already `int`. The compiler will tell me if that is wrong. I will leave the `(uint)` casts on `_BitShift` and `_BitAnd` as they are, since those targets are unsigned.

I am not restructuring anything else. I could pull the display formatting into helpers, or merge the two `Update` overloads. But the goal is readability with the same behaviour, and a larger reshuffle would make it harder to see that nothing changed. Renames and removing dead allocations can be checked by eye and by the compiler.

Since the output should stay the same, a test should pin down existing behaviour rather than new results. For a 16-bit signed variable holding 0xFFFE, it should check the decimal text "-2", the hex "0xFFFE", and the zero-padded binary form. It should cover a signed bitfield inside a struct, checking the shift and mask. It should check that `DCHAR` shows only the low byte as a character, and that an enum shows its name with the value in parentheses. It should also check that a member of a nested struct still has its block read sized by the outermost struct or array.